The queues-and-blocking results classes, QueuesAndBlocking5 among them, cannot be used through the shared results interfaces. Any code that wants initial queue, mean max queue, storage, excess queue, end-of-green and end-of-red queues, wasted time or estimated blocking has to know which concrete version it holds. The same is true for the node schema and the disposed flag. I want QueuesAndBlocking5 to expose all of these through the common interfaces, in line with the other versions. Then reporting and comparison code can work with any version the same way, and existing callers of the public properties keep working.

Each QueuesAndBlocking5 accessor is a plain public read-only property that returns a private WithEvents field. Examples are InitialQueue, MeanMaxQueue, MaxQueueStorage, UtilisedStorage, ExcessQueuePenalty, WastedTimeTotal and EstimatedBlocking. Each carries a CollectionItem(True, False) attribute. Schema returns Schema_, and IsDisposed returns DisposedValue. None of these properties has an Implements clause. In VB, a member is bound to an interface member only through an explicit Implements clause, so a matching name and type is not enough. As things stand, nothing ties these properties to IResultsQueuesAndBlocking, IHierarchyNode or IModelObject.

The fix is to add an Implements clause to each of these properties, naming the matching interface member. That leaves the property names, their types, their public visibility and their attributes unchanged, so code that uses the concrete class directly is unaffected. I could instead write an adapter class, or have callers use late binding or reflection to reach the properties. Both approaches add indirection and are easy to get out of step with the class. Explicit clauses make the compiler check the mapping.

A few things can break this. The class declaration has to list these interfaces. I still need to check that QueuesAndBlocking5 already declares Implements for IResultsQueuesAndBlocking, IHierarchyNode and IModelObject, and add them if it does not. Without that, the member clauses will not compile. The types must also match the interface exactly: ScalarNode for the queue nodes, DoubleField for storage, penalty and wasted time, BoolDataItem for EstimatedBlocking, SchemaElement for Schema and Boolean for IsDisposed. If the interfaces define members this class does not map, the compiler will report them, and I will deal with each one as it comes up. The short interface names here probably resolve through the file's imports. One of the other versions uses the fully qualified TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking, so I should confirm the short form binds to the same type.

The sibling classes need the same treatment so that every version can be used through the interface. That includes QueuesAndBlocking2 and the classes in the TransytResults namespace. Those are being changed the same way: Schema maps to IHierarchyNode.Schema, IsDisposed to IModelObject.IsDisposed, and the result properties to IResultsQueuesAndBlocking. I should also search for callers that cast to or check against these interfaces, since they will now succeed for QueuesAndBlocking5.

One behaviour is worth keeping in mind. One of the sibling classes notes that its field properties are Nothing after disposal, and that IsDisposed exists so callers can check first. Here, IsDisposed returns DisposedValue, but I can't tell from these properties alone what the field-backed properties return after disposal. Either way, once callers reach this class through the interfaces, exposing IsDisposed through IModelObject lets generic code make that check without knowing the concrete type.

A test should take a QueuesAndBlocking5 instance and read each result property both through IResultsQueuesAndBlocking and through the concrete class, checking that both return the same object. It should also check that Schema through IHierarchyNode returns the same element as the concrete Schema. It should check that IsDisposed through IModelObject is False before Dispose and True afterwards. A broader test could run the same interface-based reads over QueuesAndBlocking2, QueuesAndBlocking5 and the TransytResults versions, confirming that version-agnostic code handles them all alike.